The generated field descriptors in the IdaDataContract classes disagree with each other. Some classes build each `XmlManagedMsg.Fdef` with an unsigned field-id literal, while others pass a plain integer. Some classes describe `policyDetailType` and `policyType` as unsigned integers, while this class already marks them as enums. The field metadata should be written one way everywhere: the same id form, and the same primitive kind for the same field. Code that reads these descriptors through `getField` or `getAllFields` should then see consistent definitions in every class, and the generated sources should stay uniform.

In this class, `getField` switches on `fieldId % 10` and compares against one id in each branch. It builds an `XmlManagedMsg.Fdef` from a name, a `PrimitiveType`, the numeric id, and two boolean flags. `getAllFields` builds the same five descriptors into a list. Every id here is passed with a `u` suffix, such as `1102210u` or `16498572u`, so the constructor receives an unsigned literal. The comparisons in `getField` itself use plain `fieldId == 1102210`-style literals. The value is therefore written one way for the check and another way for the descriptor.

Other generated classes in the same namespace already pass plain integers, for example `10037741` for `policyId`. That makes the unsigned suffix one of two forms in use. The id parameter of `Fdef` probably takes a signed int, or is meant to. A uint literal does not convert implicitly to int in C#, so the unsuffixed form is the one that works across all classes. I still need to check the `Fdef` constructor signature before relying on that. Separately, two sibling classes describe `policyDetailType` and `policyType` as `UIntType`, while this class calls them `ENUM`. That is the same field id described with two different kinds.

The simplest fix is to drop the suffix and write the ids exactly as the `getField` comparisons already write them. I am not adding casts, and I am not adding an overload that takes uint. An overload would keep two spellings alive. Changing the constructor to uint would force the classes that pass plain ints to add suffixes instead, and those classes are in the minority. For the kind mismatch, I move the sibling classes from `UIntType` to `Enum` so they match what this class says. The names, `PrimitiveType` values, and boolean flags in this file do not change. Only the literal form of the ids does.

For edge cases, every id in this class fits comfortably in a signed 32-bit int. The largest is 16498572, so dropping the suffix changes no value. The `fieldId % 10` dispatch and the equality checks keep their current literals, so lookup behaviour is unchanged. An id that misses still returns null. The order of entries in `getAllFields` stays as it is, in case anything depends on it.

Other generated classes need the same treatment. These include the one with `associationNodes` and `error`, and the one with `mapExtentTables`, `containerCollectFiles`, `extentCollectFiles` and `rackAwareAppData`. The two classes that list `policyDetailType` and `policyType` need their primitive kind changed. If a generator template emits these sources, it probably needs the same change so the suffix and `UIntType` do not come back.

A test should call `getField` with each known id and check the name, primitive kind, id value and both flags. It should also confirm that an unknown id with a matching last digit returns null. A second check should assert that `getAllFields` returns the same descriptors. A cross-class check that `policyDetailType` and `policyType` report the same kind in every contract would catch a future drift.